The FTP and HTTP update download code in the storage layer carries redundant noise. Each FTP download method creates its FtpWebRequest twice and throws the first one away. Event handlers are attached through `.Invoke` method groups instead of the delegate itself, and the user state passed to the async download gets an explicit object cast it doesn't need. The goal is to tidy this so the code reads plainly and no longer builds objects it never uses. How downloads, progress reporting and completion signalling behave must not change.

In both FTP download paths the code calls WebRequest.Create(uri) to initialise `request`, then immediately calls it again and overwrites the variable with a second request for the same URI. The first object is never configured or used. All credentials, method and binary settings go on the second one. Dropping the reassignment leaves a single request with exactly the same setup. Creating an FtpWebRequest probably opens no connection, so I don't expect any observable difference, only less waste and clearer intent.

In the HTTP async path the progress handler is attached as `progressCallback.Invoke`. That wraps the existing DownloadProgressChangedEventHandler in a fresh delegate whose target is the old one. Subscribing `progressCallback` directly gives the same invocation and one less indirection. One edge case is worth noting: a later `-=` with `progressCallback` would actually match this subscription, whereas the wrapped form would not. The null check just before still assigns a default callback, so it is never null when it is attached. The `(object)downloadDetails` cast on DownloadFileAsync is pointless because the userToken parameter is already object, so the same overload resolves either way. The completion handler continues to receive downloadDetails as UserState and signal CompletedEvent, and the method still waits on CompletedEvent.

Related files get the same treatment: `.Invoke` wrappers become direct subscriptions and needless temporaries go away. This file needs no further changes. For testing, I'd check that an HTTP download still fires progress callbacks, completes, and lets WaitOne return. I'd also check that an FTP download still authenticates and writes the file.